The saved-drawing test only checks that a point is harvested to CSV and that the drawing is listed with its extents. Other paths for a drawing on disk that has no coordinate system go unchecked. Harvesting its points to KML, with the UTM system named in the dialog, should give correct latitude and longitude. The drawing listing should show an empty system column and the drawing's properties. Framing the drawing into a UTM drawing should place the frame where the drawing lies. These paths are easy to break quietly, so the test should cover them.

Right now SavedDrawing_PointsHarvestedAndDrawingListed adds point H9SAV at easting 47000 and northing 500 in the source data, which lands as X 47000, Y 500. It saves the host database with SaveAs, restores the filename, and runs PntFileHarvest from the file tab to get a CSV. It then runs PrjDwgHarvest to get Drawings.csv. It checks that the row begins with the quoted path and that MaxNor and MaxEas (fields 5 and 6) take in the point. It never checks what comes after the path, the drawing properties, KML output, or the option that draws the drawing's frame.

The saved file has to be free of any coordinate system, and that is a trap. Other tests, such as the PrjAltGrid one, call DwgCodeSet("UTM84-33N") on the same host drawing. So depending on test order, a ProjCode entry may already sit in the MapWorks dictionary and would be saved with the file. Before SaveAs I open the named objects dictionary and, if MapWorks exists, remove ProjCode from it. Setting the code to something empty through the project API is the other option, but removing the entry makes the saved file truly have no system, which is the case I want. Once the file is written, I set the host to UTM84-33N through RunJob. The later harvests then run in a UTM drawing while the file on disk stays without a system.

For KML I run PntFileHarvest a second time on the same file. I check TarKml, clear TarRun, type UTM84-33N into TarSys and point TarFil at Points.kml. The point has no system of its own, so the dialog's named system has to supply one. E 47000, N 500 in zone 33N is 10.932447 E, 0.004512 N. KML writes longitude first, so I read the first two comma-separated values of the coordinates element. I find that element by searching from H9SAV's name tag, not from the top of the file, so any other placemark cannot get in the way. Both values are compared to six decimals. That is tight enough to catch a swapped axis, the wrong zone or a missing false easting.

For the listing, the row should start with the quoted path followed by an empty quoted field, which is the system the file lacks. If a leftover ProjCode got saved, this is exactly what would fail, so it also guards the cleanup above. The row should also carry the property block as ",Title: Subject: Author: ". A freshly saved host has those fields empty, so the labels appear with nothing after them.

Framing reruns PrjDwgHarvest with TarDwg checked, wrapped in Added(Of Polyline) so that exactly one new polyline is the result. The host is in UTM84-33N and the file has no system, so the frame should be drawn in place, not transformed. Its third vertex should be the upper-right corner, at MaxEas as X and MaxNor as Y, both read from the CSV row just written. Comparing to those fields, not to hard-coded numbers, ties the frame to the listed extents whatever padding the extents include.

Nothing outside this test has to change for it. The temporary folder is still deleted in Finally, and the KML file goes into that same folder. One thing still to look at is whether later tests expect the host drawing without a system. I leave it set to UTM84-33N, as the grid test already does, but that interaction is worth a check.